When the pending order list is opened from the GST sales invoice window (frmGSTSalesinvoices) to pull in sales orders, ticking an order and pressing Process does not hand that order to the GST invoice. The invoice never learns which orders were picked, so GST invoices cannot be built from pending sales orders the way the other sales invoice windows can. The ticked orders should reach the GST invoice: their ids, branch ids and voucher numbers, plus the pending reference number. A test should prove that an order saved today arrives at the invoice.

The process handler in frmPendingOrderList passes the selected orders back to whichever window opened it. It has a branch for the sales tax invoice, which receives the master ids and voucher numbers. Every other caller falls through to the final else, which writes to objFrmsales. When the list comes from frmGSTSalesinvoices, that sales-form reference is probably unset. So the hand-back either fails or goes nowhere, and StrPendingOrdListMasterIDs on the GST invoice stays empty.

The fix is one more else-if for objFrmGSTsales in that same chain, placed before the final else. The list already seems to hold a reference to the GST invoice when opened from it, but I should confirm the constructor sets it. I could send the GST case through the generic sales path instead, but that would mean treating one form as the other, and the invoice windows are separate types with their own properties. For the GST invoice I pass the master ids, branch ids, voucher numbers and StrPendingRefNo. The GST invoice probably needs the branch and reference values when it loads the orders, so leaving them out would only move the gap further along. The sales-tax and plain-sales branches stay as they are.

For the test I log in and save a fresh sales order dated today with a random voucher number, so it is unlikely to clash with existing data and shows up among today's pending orders. Then, on the UI thread, I create the GST invoice and open the list for it with the "S_O" mode. I tick the Select cell on the row whose TransMasterId matches the saved order and call btnProcessSelected_Click. I return the invoice's StrPendingOrdListMasterIDs together with the saved id, separated by a slash.

The assertion should pin down the exact string: the order id followed by a trailing comma. That is how the id list seems to be built, and it also shows that only the ticked order was handed over, with no other pending orders. I check only the master ids. The other fields ride along in the same branch, and the id list is the one the invoice most clearly depends on.